The upgrade schedule checker misbehaves in three ways. While a maintenance period is active, the maintenance signal goes out again every other check instead of once. Any exception from a periodic check can escape the timer callback and bring down the client. After the component is disposed, a check that is still running re-arms the timer. Fix all three so the checker is reliable.

In ValidateUpgradeSchedule the reset of maintenanceSignalSent hangs off the wrong if. Right now the else pairs with the inner "not yet sent" test. So while we stay inside what is probably the maintenance-period branch, the flag flips each tick, and IsInMaintenancePeriodInternalCommunicationMessage goes out on every other run. The flag is also never cleared once we leave the period. I'm moving the else to the outer condition. The signal then goes out once per period, and the flag clears when the period ends so the next period signals again. A test should cover repeated ticks inside one period, then leaving and re-entering.

The timer delegate is an async lambda. An exception escaping ValidateUpgradeSchedule would surface on the thread pool, where nothing observes it, and that can terminate the process. Wrapping the await and logging through logger at Error level keeps the client alive. The finally block already re-arms the timer, so checks continue. That finally block calls StartTimer unconditionally, though, so a run that overlaps Dispose can bring the timer back to life. I'm guarding it with disposedValue. A test should dispose during a check and confirm the timer is not restarted.